The climate-zone lookups in frm_Finestra still refer to the municipality helper as Elementi.Comune. That short reference no longer reliably resolves to the archive's Comune class, which probably lives under Archivi.Elementi. The form should keep turning the zone index into its letter for both captions, the ecobonus row and the legal-limit row with the year, in archive mode and in project mode, and it should build cleanly with the other forms.

frm_Finestra calls Elementi.Comune.DaIndexAZona in four places. Each call sits in a branch on Me.nomeDb <> Programma.Nome_db. When the database differs from the program's, the zone index comes from progettoCorrente.istanzaComune.ZonaClimatica_INDICE. Otherwise it comes from pIndiceZonaComune. The first pair of calls builds the ecobonus caption from My.Resources.requisiti_ecobonus__Zona. The second pair builds the "Zona … - year" caption, taking the year from annoDataDIA or from cmbAnno.Text. The unqualified Elementi prefix probably no longer resolves on its own to the archive class. Another Elementi namespace may now clash with it, or an import may have been dropped, so the name is ambiguous or wrong.

I am writing Archivi.Elementi.Comune in full at each call instead of adding an Imports line or an alias. An extra import could pull in the conflicting namespace again, and it would hide which class is meant. Spelling it out also matches what the sibling files need. frm_FinestraNew, frm_Progetta, frm_ProgettaNew, clStampaL10_sf, frmTermolog and ctrApeHtml use Comune, E_ID_REGIONE and Opaca the same way, so they get the same qualification. Every other reference to Elementi.* in the project still needs a search, because any I miss will fail to compile.

The behaviour should not change. A check should confirm that the project compiles. It should also confirm that both captions still show the same zone letter and year in both database modes for a known zone index.